When a script calls a named block that contains a Return, the symbol walk treats the caller as finished, so GetSymbols misses every GetV reference after that call. Callers need the full set of symbols a script reads, whatever helper blocks it calls.

A user function's body is walked with WalkString over a set that holds the caller's own state s. That is deliberate: arguments are written as arg1, arg2 and so on into that state so they stay visible after the call. The side effect is that a Return inside the body marks s as terminal. Once control comes back to the caller, the walk stops there. Giving the body a fresh copy of the state would undo the argument visibility, so instead I clear s.terminal once the body's walk comes back. A Return then ends only the block's own walk.

The same call path has another hazard. A block that calls itself would be walked forever. I track the names of functions currently being walked, return null (an unknown value) on a re-entrant call, and drop the name once the body is done. I also make the State hash code constant, probably because its fields can change while it sits in a HashSet. The test pins down that a script defining rate with a Return, calling rate(), and then calling GetV("app/amount") yields exactly app/amount.